The fishing items set the raw and cooked fish tag to InventoryItem.ItemTag.Consumable. The game's item enums don't seem to offer that value, which probably breaks the build. Several other mod files have the same kind of problem: they use enum names like Sword, Melee, Misc, Undefined, and GameState.Normal, and those also look unavailable. The fish need a food tag that the game actually defines and that matches their Food type. The fishing self-audit should check for that same tag, so it keeps passing for correctly built fish and still flags bad ones.

Right now, when the fishing item factory builds a non-rod item, it sets type to InventoryItem.ItemType.Food and tag to InventoryItem.ItemTag.Consumable. The rod gets Weapon and ItemTag.None. The audit routine checks RawFish and CookedFish against that same Consumable tag, along with processability, the processed item, process time, and heal, hunger, and stamina values. That tag value is the problem. It probably doesn't exist in the game's ItemTag enum. Other files in this pass have the same shape of error: ItemType.Sword, Melee, Misc, None, Undefined, RangedWeapon, Bow, and GameState.Normal all get swapped for Weapon, Item, Ranged, and Playing. So the cause is probably a set of guessed enum names across the mod, not a behaviour bug specific to fishing.

The natural replacement is ItemTag.Food. It pairs with the ItemType.Food already in use, and the fish really are food. I could instead fall back to ItemTag.None, the way the rod and other items do. That would drop the information that these items are edible, and anything in the game that filters on the food tag would probably skip them. So Food it is, though I still need to confirm Food is a real member of ItemTag.

The factory and the audit have to change together. If only the factory changes, the audit compares against a value that no longer matches (or doesn't compile), and every run reports "fish cooking/food values". The rod branch keeps Weapon and None, and those names are also used elsewhere in the corrected code. The other enum fixes live in their own files. One of them compares value.type against ItemType.Ranged twice, which looks like a merged RangedWeapon/Bow check; that belongs to that file. An item asset that was already found is returned early with only a catalog check, so its tag isn't rewritten. If a stale instance from an earlier load carries the old tag, the audit will still flag it, which is the useful outcome.

A test should build the three fishing items and assert that raw and cooked fish both have type Food and tag Food, that the rod has Weapon and None, and that the audit adds no error for this configuration. It should also confirm that changing either fish's tag makes the audit report the food-values error.